When the batched-image list is refreshed for the current image, the code walks the linked list of batched images twice: once to count the entries and once to fill the filename array. The goal is one pass that still yields the same filename array and the same current-image index.

Right now the method walks applicationController->firstImage through the next pointers once just to count entries. It then allocates a string array of that size and walks the list again. In the second walk it records the index where listed equals image, and it fills the array from GetImageFilename. The only purpose of the first pass is to size the array. The counter is also reused as a write cursor, which makes it easy to misread.

I'll collect the names in a generic List<string> in a single walk. The list's Count before each Add serves as the index, so currentIndex is still set to the position of the matching entry and stays -1 when image is null or not in the list. ShowBatchedImages still takes a string array, so I'll pass ToArray(). An empty list then yields an empty array, as it does now. A test should check that the filename order, the array length and the current index match the old behaviour, including when image is null.